The main gun's fire interval is wrong in two situations. With the rate-up item active it can fall back to the plain interval when it is recalculated. At equipment level 0 it comes out infinite, so the gun never fires. The gun should keep the 0.75 rate-up bonus however often the rate is recomputed, and level 0 should fire like level 1.

When `isRateGoble` is set, `setRate` applies the 0.75 rate-up multiplier only if `G_V_C.isRateUp` is true and `rate == gongSu`. The first rate-up calculation changes `rate`, so that equality probably fails on later calls. Those calls then drop into the else branch and lose the bonus while the item is still active. Both branches also compute `1f / G_V_C.equiment1Lv`, which at level 0 gives an infinite interval. I'll make the branch depend on `isRateUp` alone. I'll clamp the level with `Mathf.Max(..., 1)` inside the formula rather than guarding the caller, so level 0 (and anything below it) behaves as level 1.

The main-gun rate test should set the level explicitly after startup. It should pin level 1 at 0.39 s, level 5 with rate-up at 0.3 × 0.5 × 0.75 = 0.1125 s, and level 0 at 0.39 s. Ships whose rate does not come from this formula keep their existing expected values.